Direct market access (DMA) order details cannot be constructed today. The class only exposes a Client Order ID, so the DMA factory has nothing to build. Callers need a way to create DMA order details that carry the usual order fields plus the client order ID.

DMAOrderDetails stores _clientOrderId and exposes it through ClientOrderId, but the class has no constructor of its own. The matching factory is also an empty shell, so nothing can produce a DMA order with its client ID set. I'll add a constructor that takes the client order ID and the core order fields: id, status, status reason, OrderType, price, quantity, trigger price and the two translated texts. It passes these to the base constructor and assigns _clientOrderId.

DMA orders don't carry commission, guaranteed premium, an OCO link, the associated flag, or limit and stop responses. Rather than exposing those parameters, I pass 0, 0, null, false, null, null to the base. Callers of the DMA type therefore can't set values that don't apply to them. I need the Enums using for OrderType. The DMA factory's Create should call this constructor. A test should check that ClientOrderId and the forwarded fields round-trip, and that the defaulted fields come back as zero, null or false.